The code that builds the host scenes has two helpers for a text that the scene localizes. One is used by the menu, upgrade and store builders and takes an object name plus a separate key. The other is used by the level builder and uses the key as the object name. There are also two near-identical helpers for making named audio clips. This duplication makes the builders read inconsistently and invites them to drift apart. I want one localized-text helper and one clip helper used everywhere, with every built object keeping its current name, localization key and clip names.

Right now the menu-building code has a static `MenuText(name, parent, key)` that creates a `Label` and adds a `Localize` component with the given key. The level-building code has its own `Localized(key, parent)` that does the same thing but uses the key as the object's name. For audio, the menu code has `MenuClip(name)`, which returns `new AudioClip { name = name }`. The level code already calls a `Clip(...)` helper for the boss sounds. These helpers are probably all members of one partial class split across files, since calls in one file resolve to helpers defined in another. So the duplication is real: two names for one idea, used in different parts of the same class.

The three-argument form is the more general one. Several menu calls pass a name that differs from the key, for example "Caption" with "Collect", "PetTrialLabel" with "Trial", and "PetMax" + n with "Max". The two-argument form cannot express those. So I keep the `MenuText` body and signature, rename it to `Localized`, and delete the level file's two-argument version. The level call sites for "Paused", "SecondChance" and "BossComing" then pass the key twice. That is slightly wordier, but every object keeps the same name and key it has today.

I considered keeping both as overloads of `Localized`, one taking two arguments and one taking three. C# allows it, but it keeps two code paths for one behaviour, which is the thing I want gone. Keeping the menu-flavoured name `MenuText` was also an option. It reads wrong in the level and upgrade builders, though, and `Localized` describes what the helper does rather than where it first appeared.

For clips, I replace the four `MenuClip` uses with `Clip`: "fire" for the fire source, "playing1" and "playing2" for `playingBg`, and "levelPass" for `levelPassBg`. Then I drop `MenuClip`. I still need to check that `Clip` builds a clip the same way, with the given name and nothing else. If it does something extra, such as loading an asset or prefixing the name, then `AudioController` would now get different clips. In that case I would need to adjust the calls, not just swap the name.

Every `MenuText` caller has to move, and they are not only in this file. The upgrade and store builders call it for pet trial labels, the pet max markers, upgrade titles, the tab captions and the random item caption. `MenuSwitch` calls it too. I'll search the whole project for `MenuText`, `MenuClip` and the two-argument `Localized` so that no caller is left pointing at a removed helper. The compiler will catch any I miss, and the argument order in the remaining `Localized` calls is name, parent, key. A careless swap of name and key would compile silently whenever both are strings, so I'll read each converted call rather than trust the build alone.

A test should build the scenes and check that the object names and `Localize.key` values are unchanged for a sample that covers both old styles. From the level side that means "Paused", "SecondChance" and "BossComing", where name equals key. From the menu side it means "StartGameTip"/"TapToStart", the "Caption" objects under the offline collect and double buttons, and the settings switch labels such as "SoundLabel" with key "Sound". It should also check that the fire audio source's clip, `playingBg` and `levelPassBg` carry the names fire, playing1, playing2 and levelPass.